The statistics form has problems with its column chooser and totals. The meeting-room guard, which blocks columns not available for that rental type, can match the wrong column or miss the right one now that the show-columns list leaves out columns hidden in the layout. The form also fails on load when there are no grouping codes. Changing the shown columns should also keep the filtered totals correct.

The ItemCheck handler for checkedListBoxShowColumns checks whether the item being checked is one of the columns not allowed for meeting-room rentals. It does this by comparing e.Index with gridDataSource.Band.Columns[item].Index. The comment admits this works only while InitShowColumns adds every column in band order. The list now skips the columns hidden in the layout, so list positions and band indexes drift apart. A forbidden column can then be checked, and an unrelated one can be refused. I want to compare the list item at e.Index with the column's Key instead of comparing positions. I'll use Equals so that a null item doesn't throw, and the check no longer depends on ordering. This assumes InitShowColumns adds keys as the items, which I need to verify.

Separately, the load code calls SetItemChecked(0, true) on checkedComboBoxGroupingCodes without checking that Sql.GroupingCodes returned anything, so an empty list throws. I'll guard it on Items.Count > 0. After the totals row is rebuilt for the newly shown columns, the filter total is probably stale. So I'll call RecalculateFilterTotal, but only when dt is non-null, since no data may be loaded yet. Tests should cover the guard with hidden columns before forbidden ones, an empty grouping list, and a column toggle before any data loads.